The monitor form misbehaves around startup and fingerprint capture. Cancelling the first-run token prompt shows a warning, but the main window still opens with no token. The reader setup can touch the form before it is ready. A capture clears the member photo and result panel from whatever thread delivers it, which Windows rejects when cross-thread checks are on, as under a debugger. Each downloaded member photo also leaves an undisposed decoded image behind. Startup should stop cleanly without a token, captures should reset the screen reliably, and photos should not leak.

The constructor calls ShowTokenDialog when SettingsManager.LoadToken returns nothing. If the user still gives no token, the dialog code shows a warning and calls Application.Exit. But the message loop has not started yet, so that exit does nothing, and construction carries on. The form is then built and run as if a token existed. Environment.Exit(0) ends the process outright, so construction continues only once a token is saved. I'll fix the comment to say so.

Device initialization is started with Task.Run at the end of setup, and everything it does to the UI goes through Invoke. If it finishes before the form has a window handle, Invoke has no handle to marshal to and fails. Starting the same task from the Load event keeps the form-first behaviour and guarantees the handle exists. Load fires once, so initialization still runs once. I'm not moving the work onto the UI thread, because a slow reader would freeze the window.

The capture handler is async void and can run on the SDK's callback thread. It already marshals its later control changes, but the opening reset does not. That reset disposes _memberBitmap, hides _memberImage, _memberFrame and _resultPanel, blanks both labels and invalidates _iconPanel. The frame paints _memberBitmap on the UI thread, so disposing it from another thread can also race a paint. The whole reset block should go inside one this.Invoke, with _resetCts cancellation staying where it is. Invoke is synchronous, so the reset finishes before the handler's later steps run. Separately, the photo loader decodes with Image.FromStream and keeps only a Clone. The decoded original is never disposed, so it should be wrapped in a using next to the MemoryStream.

The scanner class is also getting fixes: a tick that ran after dispose now stops, readers that fail to open or are released are disposed, and errors in capture handlers are logged. The form logic doesn't depend on those fixes. The test should set Control.CheckForIllegalCrossThreadCalls to true and reset it to false afterwards. It should show the form, drive a capture through the test reader, and assert that the result label ends up empty without a cross-thread exception. The token-exit path kills the process, so it is probably better checked by hand than in a unit test.